When the picker refuses an entry (text that is not a number of the chosen type, or a number outside the allowed range), the user gets no clear message saying why. The refusal path calls a routine whose name talks about updating a selector. Setting the picker's text from code also has no single path that stores the value the way typed input is stored and then finds the matching label. I want a visible warning on every refusal that uses the control's configured messages or the allowed range, titled with the control's label. I also want text set from code to be stored by data type and to have its label looked up.

The integer and decimal checks in this class follow the same pattern. They parse the text with Long.Parse or Double.Parse using thousands and leading-sign styles, and the decimal check also allows a decimal point. They then compare the value against _decimalPlaces and _integerDigits as lower and upper bounds. Whenever an entry is refused, they select the whole of CodeTextBox and call i_Mettre_A_Jour_Selecteur(1) before returning False. The selection is deliberate: the next keystroke replaces the bad entry. The call after it, though, is named for updating a selector and not for telling the user anything. What it is meant to do is unclear, and I need to check whether the class defines it at all. Those bound fields are also oddly named for minimum and maximum, but I leave their names alone here.

I want one private routine that every refusal goes through, and it should show the reason. I keep the numeric code argument so the six call sites stay the same shape. Code 1 means "out of range or not a number of this type". The message comes from the control's configured texts: _defaultLabelText when the code is 1 and that text is not empty, otherwise _defaultCodeText. If both are empty, the fallback is built from the two bounds, joined by " - ", so the user at least sees the allowed range. I show it with MsgBox as an exclamation, titled with LabelText, so the user can tell which field complained. The select-all still happens before the box opens, so the replace-on-next-keystroke behaviour survives the dialog.

I considered putting the warning in a label or tooltip inside the control instead of a modal box. However, the validation functions return False right away and the caller decides what happens next. A modal message is the simplest way to make sure the refusal is noticed before focus moves on. I also considered inlining the MsgBox at each of the six sites, but one routine keeps the message choice in a single place.

There is a second gap. Text assigned from code needs to be stored the same way typed text is, which depends on _dataType. For Integer and Decimal, the text is stripped with g_RetirerCaractereNonNumerique and passed to the matching g_Verifier_Caractere_Autorise_* routine. MinTimeSpan goes to its own check. Every other type simply updates BoxText when it differs, the same guard ApplyCodeText uses for typed strings, so no redundant change notifications fire. A small wrapper then runs that store and calls LookupLabel, so the label follows the new code. The names i_Definir_Texte and f_ChangeValueAfterValidation are probably what the Text property or other members already expect, and I need to confirm their callers.

Edge cases matter here. An empty entry should not reach the message at all; that depends on the earlier branches of the checks, which I leave as they are. Both configured messages can be empty, and the range fallback covers that. LabelText can be empty, in which case MsgBox still works with a blank title. A value from code that fails the type-specific check follows whatever the g_Verifier routines do, and I need to check that they do not show the warning when no user is typing.

A test should feed an unparsable string and an out-of-range number to each numeric check. It should assert that False is returned, that the whole text is selected, and that the expected message is chosen: the label text, then the code text, then the range fallback. Another test should set text from code for each data type and verify that BoxText and the looked-up label match.